In the SYLATO external modules window, a user can tick any number of module outputs for a user, even though the users grid already refuses a further output once seven characters are reached. The window should refuse it the same way, showing the max-outputs message.

Right now the constructor fills the checked list `_outputs` with every output and pre-ticks those already in `_data.ExtendedModulesAppendix`. After that, nothing limits further ticks. The users grid refuses an output once the combined outputs fill seven characters, so this window is a way around that limit. I'll hook `ItemCheck` on `_outputs` after the items are loaded, so the initial pre-ticking doesn't trigger it. When the new value is Checked, I add `_data.BaseModuleAppendix.Length` to the length of the concatenated `CheckedItems` that are already ticked. If that is 7 or more, I reset `e.NewValue` to Unchecked and show `Resources.MaxAllowedOutputs`. Vetoing inside `ItemCheck` keeps the box from ever appearing ticked. Fixing it up after the fact would leave a tick the user saw as accepted.

Unticking always stays allowed. At the moment `ItemCheck` fires, `CheckedItems` doesn't yet include the item being ticked, so `>= 7` means that existing length already fills the room. A test should open the window for a clip whose appendix is "A1A2A3" and tick a further item. It should then assert that the message was shown and that the appendix is unchanged after OK.